When I ask the console to create a new server key and the key file cannot be written (for example, because the target folder does not exist), the Create Server Key dialog still closes as if it succeeded. The SFTP server page then picks up a path to a key that does not exist. The failure should be reported with a message. The dialog should stay open so I can pick another location or cancel, and the page's RSA key path should stay unchanged.

Right now the background worker generates the key and calls SavePrivateKey, but it ignores the result. backgroundWorker1_RunWorkerCompleted sets DialogResult to OK and closes the form whenever the worker finishes. So a failed write looks the same as a good one, and the caller reads CertificateFile as the chosen path. SavePrivateKey reports a failed write through its return value, not by throwing. In DoWork I plan to turn a non-zero result into an IOException. The worker then passes it to the completed handler as e.Error, and one path handles both that and anything else the generation throws. In the handler, when there is an error, I report it through Program.HandleException with "Unable to create key file.", hide the progress bar, and re-enable Create and Cancel. I return without setting OK, so the user can fix the path or cancel. The comment about buttons staying disabled "until RunWorkerCompleted closes the form" also needs updating.

The test drives the dialog with a key path inside a folder that does not exist, then clicks Create. Because generation is asynchronous, it pumps events until a message appears or the dialog closes. It then checks three things: the message starts with "Unable to create key file.", the dialog is still visible, and after Cancel the page's textBoxRSAKeyPathName still has its old text.